In the UI tests, a message box that is slow to close is recorded once for each pass of the watcher thread, so Titulos and Mensajes end up with duplicate entries. Each message box shown should be recorded exactly once, so that tests can count and compare messages reliably.

The watcher thread loops over the open forms. For each form whose type name is "MessageBoxForm", it adds the title to Titulos and the title plus msgbox_text (read by reflection) to Mensajes, then sets a response that closes it. Closing does not happen at once. If the box is still open on the next pass, it is recorded again. A test that checks how many messages appeared, or in what order, then fails for no real reason. This probably matters now because new screens such as G_Actualizacion show messages through Mensaje.

I will keep a static HashSet<Form> of boxes already recorded and skip any box whose Add returns false. Comparing by text is not an option, because it would merge two real messages that happen to have the same text. Form instances are distinct, so keying on the instance does not have that problem.

Cerrar probably should clear this set along with the lists; I still need to check that. A test should show one box that closes slowly across several passes and is recorded only once. A second case should show two identical messages in a row and still get two entries.